In SodaPackStageCallBack, the local variable that holds the pack-stage camera is named `_3DCamera`. The name is awkward and does not say which camera it is. It should be renamed to something that reflects its role, so the callback reads clearly. Behaviour stays the same.

SodaPackStageCallBack gets a camera from SkinCameraControl.GetPackCameraAndHide. It copies that camera's fieldOfView, world position and local Euler angles onto MainCamera. Then it activates MainCamera and tells SodaFactoryGameManager to move to the checkstand. The local is called `_3DCamera`. The leading underscore and digit make it look like a field, and it hides the fact that this is the pack camera. Renaming it to `packCamera` matches the getter's name and makes the copy lines read naturally. It is a pure rename inside one method, so nothing outside the method depends on it.

I keep the existing comment that only local angles are copied. It still holds: the views match only while neither camera has a rotated parent. Fixing that is a separate behavioural change and out of scope here. No test is really needed beyond confirming the callback still compiles and behaves the same. Other files may change alongside this one, and whether they relate still needs a look.